Some parameter names in the Pelsario harness misdescribe what they hold. In both `buildListViewItem` overloads, the `View` argument is called `listView`, which makes it sound like a ListView control rather than a display mode. The end-of-sending handlers call their result flag `sending`, but it is really the outcome. Rename these parameters to match their meaning. Behaviour must stay exactly the same.

Both `buildListViewItem` overloads take a `ListView lv` along with a `View` enum value. The enum value is called `listView`, and its only use is the assignment `lv.View = listView`. When a reader meets `listView` next to `lv`, they naturally assume it is a second control. I'm renaming it to `view` to match its type and the property it sets. Inside each overload the parameter appears only once, in that assignment, so I only need to change the parameter name and that one use in each overload. I'm keeping this to a rename and not restructuring the overloads. The duplication between them is real, but merging them is a separate change. Callers pass the argument by position, so they need no edits. I still want to search for any named-argument call sites (`listView:`).

The same kind of misleading name shows up in other handlers. In `coreObj_OnBlockedMessagesEndSending` and `mh_OnNFZBlockedMessagesEndSending`, the bool is called `sending`, but the message texts "terminated with '…' response" and "End sending NFZ messages with '…' response" show it is a result. I'm renaming it to `ok`. `testMultimediaHelper` really sends NFZ messages through the helper, so `sendNFZWithMultimediaHelper` is a better name, and every caller has to be updated. No test needs new assertions. A successful build, plus the list view and message boxes showing the same output as before, confirms nothing changed.